The test browser's postback helper can only raise an event by a control ID. It can't follow a link by its visible text, like a pager page number or an "Update" link in a grid. It also can't send form fields along with the postback. The admin-page tests need both. The existing tests should move to the new way of following links, and the captcha test should check that the image really changes.

Right now the browser's PostBack(id, argument) builds empty fields. It sets __EVENTTARGET from the first __doPostBack call whose target contains the given ID, and the caller has to supply the event argument by hand. So the pager test hardcodes "AspNetPager1" with argument "2". The captcha test posts "LinkButton1" with an empty argument and only checks that the new code has four characters. That check would still pass if the refresh did nothing.

I'll replace PostBack with PostBackLink(text, fields). It finds the __doPostBack anchor whose link text matches and reads both the target and the argument from it. It fails clearly when no such link exists. I'll keep an ID-based PostEvent for grid commands like Edit$n. Here I switch the pager call to PostBackLink("2"). I switch the captcha call to follow the "看不清，换一个" link and assert that the new captcha differs from the earlier code. The new admin tests use the same helpers.